The report code-behind files carry long blocks of `using` directives that nothing in them uses: Stimulsoft charts, maps, gauges and export, various EBP framework and payroll namespaces, and so on. This clutters the reports and ties them to assemblies they don't need. The goal is for each report file to import only what it actually uses, while still compiling and rendering as before.

This file currently imports a broad set of namespaces. On the EBP side that includes `EBP.Framework.Wcf`, `EBP.Framework.OD`, `EBP.Framework.Windows.Tools.Design`, `EBP.Framework.Common`, `EBP.Framework.Shortcuts`, `EBP.LightBusinessProcess` and `EBP.Common.PayrollCommon`. On the Stimulsoft side it includes CrossTab, Styles, Imaging, Barcodes, Chart, Export, Gauge, Map, Maps, Mobile and Shapes. These look like a boilerplate header, not a reflection of what the report body references. I plan to keep the core set: `EBP.Framework`, the Windows, Windows.Report and BandReportServices.Components namespaces, the `Localizer` alias, and the Stimulsoft Base.Drawing, Report, Components, Dictionary, Engine, Events and Print namespaces. I also keep the comment about LIB function usings. Trimming is safer than fully qualifying names, because the generated code already qualifies the framework types it needs.

The main risk is an extension method or a type name that only resolves through a removed namespace. That would fail at compile time, or in Stimulsoft's runtime compilation of report scripts, so the rest of the body still needs a careful look. The sibling report files get the same treatment alongside their PRIVIVAN-to-EBP renames. A good check is that every report compiles and produces identical output.